SmartProgressBar and SmartTrackBar should give back their drawing surface when disposed, and do so only once. Programs often dispose a control that its form already disposed. That second Dispose must neither fail nor release the surface again, and the tests should prove it.

The current test shows a SmartProgressBar and adds a SmartTrackBar at Top 100 to the same form. It then disposes the form, which disposes both children. Afterwards it uses reflection to check each control's surface field: "graphics" on the bar and "controlGraphics" on the track. That covers only the first Dispose. It says nothing about a program that disposes the bar or the track itself after the form has already done so, which is a common pattern. If the controls' dispose code does not guard on the field and clear it, the second call could dispose the Graphics again or touch a handle that is already gone. I still need to check how each control's Dispose handles its field, and probably make it null the field after releasing it.

I am keeping the existing test rather than writing a separate one. I will rename it to say "once", and after the form's Dispose I will call Dispose on the bar and on the track directly. The field checks that follow then pin down two things: the repeated call returns without throwing, and the surface field ends in the same released state as after a single Dispose. This matters more now that another control disposes and re-takes its GFX at every resize once its constructor has stored it. Surfaces are being released in more places, so double releases need test coverage.